In the event manager screens, the busy indicator sometimes never clears. This happens when a load finishes along a path that does not dispatch further work, when the server answers unauthorized, or when it returns an unexpected status. The UI then looks stuck. IsBusy should always be reset once a request ends.

The view model sets IsBusy before its calls and relies on each completion path to clear it. In two of the callbacks, IsBusy is only cleared inside a nested dispatched action that runs when an inner condition holds. When that condition is false, nothing resets the flag, so the busy state sticks. In the status-code handler, the Unauthorized branch goes straight to LogoutonUnAuthorizedAccess. The final else branch only shows "Something went wrong". Neither touches IsBusy, so those paths leave it set too.

I'm resetting the flag directly on each missing path rather than restructuring the flow around a try/finally. A finally could clear IsBusy before the nested dispatched work finishes, and that would flicker the indicator early on the success path. For Unauthorized, I clear the flag before logging out, so the state is clean even if logout navigates away. For the error branch, I clear it after the message box. A test should drive each status outcome, including the branch where the inner condition fails, and assert that IsBusy ends false.